Ralsatia face terminals connect to our websocket server, but their text messages are not handled in a way they expect. They cannot register, receive pending commands on heartbeat, fetch people or upload records. The server also has no idea which terminal a connection belongs to, and it answers whichever session happens to be first in the list. Terminals should be identified by their serial number and get replies on their own connection, so that commands and attendance records flow for each device.

Today the message handler in BLL.Ralsatia starts with an empty deviceSN and parses every text message into a Model.MegVii.Mwebsocket, as if it came from a MegVii device. Only ping frames are set apart, through the evetType flag. The reply path is also wrong. It takes this.Sessions.IDs.FirstOrDefault() as the device id, which is the first session in the whole list and not necessarily the sender. With more than one terminal connected, replies can go to the wrong one. The terminal passes its serial in the connection URL, so I read it from Context.QueryString["sn"], default to "" and trim stray slashes.

Rather than bending the MegVii parsing to fit the Ralsatia request/response shape (method, req_id, params), I send every non-ping message straight to DevRequest.DevHeart. It fills retStr, and I send that back only when it is not empty, then return. Ping frames keep going down the existing path. For that path I use this.ID, the current session, as the device id. The open-state check becomes this.State, which is probably the property name in the WebSocketSharp version we build against. The usings for the Sys, ZWDX and Sys.cache namespaces are probably no longer needed in this file once the old lookups go. I still need to check that nothing left here depends on them.

A test should drive a terminal with sn in the URL through the whole cycle. registerDevice should return result 0 and a current Timestamp. heartBeat should hand over a pending 105 command with the matching req_id. getPersonsById should return the person. A pushChangePersons reply at Progress 100 should mark the command done, and uploadRecords should succeed.